The project doesn't build. Several routines call helpers that no code defines. In this file, one routine needs SetReleaseRate2 and the sequence-playing routine needs StopSeq. The build should succeed again, with these unbuildable pieces set aside in a documented way until their dependencies exist.

In this file, the routine whose summary says it does nothing unless 0x80139810 is nonzero calls SetReleaseRate2. The routine that opens, configures and plays sequence A0 & 255 calls StopSeq. Nothing in the project defines either one, so the file fails to compile and stops the whole build. The same problem shows up across other overlays and in the dra dispatch table entries that point at such routines.

I'll wrap each routine in #if false with a short comment naming the missing symbol and pointing to the README. The other option is a stub for SetReleaseRate2 or StopSeq, but a stub would quietly change audio behaviour. Excluding the code is honest, easy to reverse, and keeps the text intact. I still need to check whether anything references the two excluded routines, such as a dispatch entry. Any such reference must be guarded the same way. The real check is a clean build.